Some names in the Oracle comparison tool say nothing about what they hold or do. In the entry point, the fixed GUID passed to frmMain is called `fc`. On the main form, the exit button is still called `toolStripButton4`. Readers have to trace each one to learn its purpose. Descriptive names are wanted, with behavior unchanged.

The entry point sets a fixed GUID string in a local called `fc`. It passes that string to frmMain on both startup paths: with `args` when arguments are present, and otherwise with the empty `startType` and `startParam`. The comment explains the value, but the name does not. I am renaming it `moduleGuid`, which is what it appears to be. This is a rename of a local only. The literal value and both constructor calls stay the same. A constant would also work, but the local is used only here, and keeping it as a local keeps the edit small.

On the form side, `toolStripButton4` and its handler `toolStripButton4_Click` become `toolStripButtonExit` and `toolStripButtonExit_Click`. The designer's Name string changes with them. The image resource key `toolStripButton4.Image` becomes `toolStripButtonExit.Image`, so the entry in the .resx file probably needs the same rename. I still need to check that, or the button image will fail to load. The test finds the button by name, so its string has to become "toolStripButtonExit" as well. The test should still show that clicking the exit button closes the form after startup with arguments.